Contact presenters are never released once their owner drops them. The language manager's static event keeps each one reachable, so its finalizer never runs and its presence trackers stay open. Owners need a deterministic way to release a contact presenter, as they already do for the other toolbar presenters.

Today AddInExpressContactPresenter subscribes _handleLanguageChanged to LanguageManager.Instance.LanguageChanged. It relies on its finalizer for cleanup, which presumably closes the presence presenters and unsubscribes. That cleanup can never happen. The language manager's event is static, so its delegate list roots the presenter, and the GC never sees the presenter as garbage. Putting cleanup in a finalizer only helps if nothing else is keeping the object alive, and here the event is.

I'll make the class implement IDisposable. Dispose calls _closePresencePresenters, removes the LanguageChanged handler, and suppresses finalization. I'm leaving the finalizer in place because I'm not sure what else it does. A weak-event subscription would also break the root, but explicit Dispose matches how the other toolbar presenters are handled.

Dispose should tolerate being called twice. Unsubscribing twice is harmless, but whether _closePresencePresenters is idempotent still needs a look. The owners that currently drop these presenters have to be updated to call Dispose. A test should show that after Dispose, raising LanguageChanged no longer reaches the presenter and the presenter can be collected.